Leaving the game preload screen with its exit button hides the preload panel, but the games list stays hidden. The lobby is left empty and the player cannot pick another table. Exiting should bring back the games list and its tiles so the player can choose again.

When a table tile such as tableGames/8 is clicked, the games list (UIRoot/panelGame) goes inactive and the preload panel opens. The existing test already asserts that panelGame is off at that point. PreLoadGame.ClosePreLoad only runs panelPreload.SetActive(false), so after btnExit nothing restores the list. I make ClosePreLoad re-activate MainMenuPage.Instance._listGames, and I guard against a null Instance in case the preload is closed when no main menu exists. I am assuming _listGames is the object behind UIRoot/panelGame; that still needs a check. Putting the fix in ClosePreLoad means every way of closing the preload gets it, not only the exit button.

In the lobby test, after the existing assertion I click btnExit. I then assert three things: panelGame is back on, tile 8 is visible again, and panelPreload is off. I reopen tile 8 so the rest of the test, the rules modal check, still starts from the preload screen.